The DAL code has bare numbers scattered through it: the 100 used to combine major and minor agent versions, the retry count of 3, the cap of 3 best channels, and a hard-coded 15 next to an existing minutes-per-quarter-hour value. When a value lives only as a literal it can drift between files. I want these written once, with names, so the meaning stays consistent and the behavior does not change.

In this file the agent version property computes MajorVersion*100 + MinorVersion. The threshold-index lookup builds the registry suffix as 100 + index. Both uses of 100 mean the same multiplier that other code uses when it compares against 31.55 * 100. I will replace each of them with one named multiplier, MAJOR_AGENT_VERSION_MULT. If the multiplier ever changes, the version encoding and the suffix scheme then stay in step. The quarter-hour timestamp code already has minutesInQuarterHour, yet it still divides the minute by a literal 15 and steps back counter*15 minutes. Using the variable in both places makes the rounding and the step depend on the same value. I am reusing the existing local here instead of adding a new constant.

Every change must keep the same values. For the multiplier I have to check that the constant is 100, and that it is defined or reachable in each class that uses it, including the software-upgrade code. The retry and channel constants elsewhere likewise need to equal 3. A test should pin down these cases:
- Major 81 and minor 31 still give 8131.
- Index 0 still reads suffix "0" and index 2 reads "102".
- At 10:47:30 with counter 2, the timestamp is still 10:15:00.
- The 31.55 threshold still evaluates against 3155.